The client API no longer builds against the updated DBMain web service. The CAL usage filter, the add/remove excluded calls and the CALType property still pass and expect the client-side eLicenseClientType, but the service now works with its own eAuthClientType. Callers should keep using eLicenseClientType unchanged, while the service receives the matching value. This lets the library build and keeps its public surface stable.

Right now GetCALUsageFilter, RemoveExcluded and AddExcluded hand their SurveyToGo.ClientInterface.eLicenseClientType argument straight to Provider.DBMain.NoStatService. The CALType property reads and writes mClientCALWS.CALType directly as that same type. The service side now uses SurveyToGo.WebServices.Services.DBMain.eAuthClientType instead, probably because the DBMain proxy types were updated. C# does not convert between two distinct enums implicitly, so all four places fail to compile. Other files are going through similar enum moves and renames, for example eExecuteSubjectType, eResponseType and eQuestionType, so this fits a wider cleanup.

I want the public signatures to stay on eLicenseClientType so callers do not have to change. The simplest fix is an explicit cast at each boundary, in both directions for the CALType getter and setter. A name-based switch would survive renumbering, but it is more code to keep in sync. A cast is only correct if the two enums have matching underlying values member by member, so I still need to compare both definitions before relying on it. If any value is missing on one side, the cast passes the number through silently. A test should send each eLicenseClientType value through CALType and read it back unchanged. It should also check that the filter and exclusion calls send the expected eAuthClientType to the service.